Several button and toggle setup loops copy the loop counter into a local named `temp` before using it in click handlers. The name gives no hint of what the value means. Readers should be able to see at a glance that it is the button's position in its list.

In Start, StickSelPnlCtrl loops over newStickBtns and copies i into a local before subscribing to each button's click. Each lambda then calls showStickHireDialog with that local and stores it in crntStickIndex. The copy itself is needed: it gives each closure its own value instead of sharing the loop variable, so I keep the copy and only rename it. Calling it `temp` hides that it is the slot's index, and that is exactly what crntStickIndex receives. Renaming it to `index` makes the handler read naturally, and behaviour does not change.

The same `temp` pattern appears in CrewSelPnlCtrl, TownMgr, UpgradePnlCtrl, TradePnlCtrl, FilterPnlCtrl and TitleMgr, so I rename it everywhere to keep things consistent. In TownMgr's town-building loop, `temp` holds a TownAttr rather than an index, so there it becomes `town`. While I'm in TitleMgr I also fix the "Lag" typo in its comments. There is no logic change to test. A compile check and a quick click through each panel is enough.